When a JOIN ... ON condition holds a correlated subquery, such as O.Qty = (SELECT MAX(Qty) FROM O O2 WHERE O2.ItemID = I.ID), the results come out wrong. This holds for plain comparisons, for IN, and for an OR branch paired with IS NULL, under both INNER and LEFT OUTER joins. The subquery should be evaluated against each joined row, the way it is in a WHERE clause, so that queries like "the latest order per item" return the correct rows.

When the engine walks a join condition, it decides for each token whether the token can be split off as a single-table filter and handed to AddWhereTableToken. For connectives (AND/OR), the test is that NoWhereExpressions is false, ReferencesMultipleTables is false, and neither side holds a join. For binary comparisons, and for ttEXTBINARY and ttROWVALUE tokens, only the first two checks apply. The trouble is that O.Qty = (SELECT MAX(Qty) ... WHERE O2.ItemID = I.ID) probably looks single-table from outside, because the only outer column it names directly is O.Qty. The reference to I.ID sits inside the subquery. So the token gets moved onto O as a table filter and is evaluated without a current I row, and the correlation breaks.

The fix I want is to add a check with edbexpr.ContainsCorrelatedQueries(Token) to all three sites, so that any token containing a correlated subquery stays in the join condition. I could instead try to make ReferencesMultipleTables look inside subqueries. That helper is used more widely, though, and its meaning would change for every caller. A separate test at these three push-down points is narrower. Non-correlated subqueries can still be pushed down.

The tests should cover INNER JOIN with = and with IN. They should cover LEFT OUTER JOIN, where the item with no match still has to appear with null. They should also cover an OR of the subquery comparison with O.Qty IS NULL, where the null-Qty row has to survive. The data needs two orders for one item, so that MAX actually filters, plus a null Qty.